The registry type values for documents, folders and collections are written in all-caps, unlike ordinary C# naming. They should be renamed to PascalCase everywhere they are referenced so the code reads consistently, with no change in how any entry type behaves.

The web URL helper switches on `RegistryType` and maps `DOCUMENT`, `FOLDER` and `COLLECTION` to their URL templates. `TENANT` maps to its own template, and any other type throws an `ArgumentException`. The same upper-case members show up in the group rights sync, `RightsResource`, the revert resources and upstream endpoints such as `DocumentDeletedEndpoint`. I am renaming only those three members to `Document`, `Folder` and `Collection`. `TENANT` stays as it is for now. Since this is a plain rename, every switch arm, comparison, dictionary key and constructor argument that uses them has to change at the same time or the build breaks. The revert resource also uses `RegistryStatus.None`, which needs to become `NONE` there.

The real risk is anywhere the enum is handled by name rather than by value. If the persistence layer stores `RegistryType` as a string, or any serializer or log parser relies on `ToString()`, the rename changes what gets written and read back. That mapping still needs a look. Exception messages that interpolate the type will also print the new casing. A test should check that each of the three types still resolves to its matching URL template, that `TENANT` is unaffected, that an unsupported type still throws, and that stored registry entries still load back with the right type.